Clearing a mosaic is broken in several ways. If I open the clear confirmation and then pick No or Cancel, the running job still stops as if I had confirmed. After a real clear, the window keeps showing the run panel rather than the start screen and simple settings, so it is not obvious how to start over. A fresh run after clearing also does not begin placing tiles at the first grid cell. Clear should stop work only when confirmed, put the UI back in its starting state, and let the next run begin from the first tile.

Right now the clear handler sets project.RunMode to RUN_MODE_NONE before it shows the "Are you sure?" box. So declining still stops CreateFinalTiles and the folder loaders, which is the opposite of what the dialog promises. I'll move that assignment inside the Yes branch, just before ClearMosaic. After a confirmed clear the handler only makes buttonRun visible. I'll also make buttonStop visible, collapse runPanel, show startPanel, and show homeControl.simpleSettings, so the window looks like it does before a first run.

In the tile-placing loop, the RunMode check for RUN_MODE_FROM_POOL or RUN_MODE_NONE currently sits inside the inner loop, just before Thread.Sleep(0). I'm moving it out of that inner loop so it runs once the inner loop finishes. That means the thread stops at the end of a pass and does not bail out partway through one. The catch is that a stop or clear now waits for the current inner pass to end. I need to check how long those passes are so the thread doesn't keep placing tiles into a collection that ClearMosaic is resetting. If that overlap turns out to be real, a lock or a second check may be needed. In the shared project, the code that rebuilds the empty Tiles grid will also reset MosaicWallConfig.Settings.PlaceOrder to 0, so placement starts again at the first cell and doesn't carry over an old index.

Tests should cover these cases. Cancelling the dialog leaves RunMode as it was and the UI unchanged. Confirming sets RUN_MODE_NONE, shows the start panel and simple settings, and collapses runPanel. A run after a clear starts with PlaceOrder at 0. Setting RunMode to NONE or FROM_POOL mid-run ends the placing thread after the current pass.